The installer form keeps several copies of the same values from the configuration XML. The software name, the version name and the registry key name each live in two or three fields. The EULA text goes through a temporary field. One field is written when the user picks a folder but is never read. Names like `rKeyp` and `rks` don't say what they hold. This makes it unclear which copy is the real one and invites bugs where one copy is updated and another is not. Please reduce each value to a single, clearly named field, with no change in behaviour.

The form reads one row of the configuration XML in a loop over `rowList` and copies each element into fields. `softname` goes to both `txtSoft1` and `progName`. `versionname` goes to `txtVersion1` and, directly from the node, to `txtVersion.Text`. `textsplash` goes to `txtEu` and then straight into `txtEula.Text`. `keyreg` goes to `rKeyp`, and right after the loop `rKeyp` is copied again into `rks`. The registry code then uses `rks` in four places: two reads of `path`/`version` under `talvanor` and two `CreateSubKey` writes. The checkbox label `chProg.Text` is built from `txtSoft1` and `txtVersion1`. Separately, `button1_Click` assigns `selPath` from `textBox1.Text`, and the comment there says that is its only assignment.

None of these duplicates carries independent state. Within the lines I'm touching, `txtSoft1` and `progName` always receive the same value. So do `rKeyp` and `rks`. `txtEu` exists only to be handed to `txtEula.Text`. The real cost is readability. A reader has to check whether `rks` might diverge from `rKeyp`, or whether `txtSoft1` means something different from `progName`. The names also hide intent: `rks` and `rKeyp` say nothing about holding a registry subkey name.

My plan is to keep one field per value and name it for what it holds. `rKeyp` becomes `regKeyName`, and every use of `rks` points to it, which lets the copy after the loop go away. The label uses `progName` and a single `versionName` field that replaces `txtVersion1`. The EULA text is assigned directly from the node. `selPath`, `txtEu`, `txtSoft1` and `rks` are deleted.

I could instead read the version back from `txtVersion.Text` rather than keep a field. But that ties logic to a UI control, which is the pattern this cleanup is trying to move away from, so a plain string field is the better home. I also considered keeping `txtSoft1` and dropping `progName`. `progName` is already used for the default install path and the folder-browser path, so it is the natural survivor.

For equivalence, the empty case matters. If `rowList` has no rows, the old code left `rKeyp` and `rks` as "" and `txtSoft1` as "". The new fields are initialised to "" as well, so `OpenSubKey`/`CreateSubKey` and `chProg.Text` see the same inputs as before. The point I still need to confirm is that `progName` is not reassigned anywhere between the XML read and the line that sets `chProg.Text`. If it were, the label would change. From what I'm editing it is only set in the loop, but I'll search the whole file. I also need to check that no other method reads `selPath`, `rks`, `txtEu`, `txtSoft1` or `txtVersion1`. Removing the declarations will make the compiler flag any I missed, so a build is the real check.

Beyond a successful build, behaviour should be pinned with a sample configuration. Loading it should still fill `txtSoft`, `txtVersion` and `txtEula` with the same texts. `chProg.Text` should read "softname, versionname". The default `textBox1.Text` should still end with the program name. Install and update should still write `path` and `version` under `Software\talvanor\<keyreg>`, and the existing-install check should still read from that same subkey. A configuration with no row should behave as it did before, whatever that was, since this change is meant to leave it alone.